The PostgreSQL time-series repositories encode and decode data-sample quality in roundabout ways. Writing takes the enum's hash code and cuts it to a byte, and reading goes through reflection-style enum conversion. This hides the intent, relies on a hash code meaning the numeric value, and costs work on every row. Quality should be written and read plainly as its numeric value, with stored data and round-trip results staying exactly as they are today.

In this forecast repository, the insert path sets Quality to (byte)dataSample.Quality.GetHashCode(). The two read paths rebuild quality with Enum.ToObject(typeof(DataSampleQuality), result.Quality) and then cast the result. An enum's hash code is the hash of its underlying value, which for an integral enum probably equals the value itself. So the byte stored today should match a direct (byte) cast, but nothing in the code says so, and a reader has to know that detail to trust the encoding. Enum.ToObject boxes the value and goes through the runtime, where a direct numeric cast gives the same enum value. Neither approach checks the range, so an unknown stored byte still becomes an unnamed enum value, as the comment in the scalar DTO already notes.

I'm replacing both sides with direct casts. I'm not adding validation, because that would change how existing rows load. The same pattern appears in the non-forecast binary repository, both double repositories (including the binary COPY writer), the scalar DTO's status-record builder and PostgreSqlDataSampleAccessor, so I'm changing them all together and updating the comments that describe the encoding as a hash code. While I'm here, I'm dropping a redundant (object) step in the byte[] value cast and a couple of other redundant casts and parentheses. A test should round-trip every defined quality through save and load, and it should assert that the byte written for each quality is the same as before.